The current intro test starts from the first scene and checks the ad and the intro in one run. It only confirms the ad by searching the log for a message. I want the ad flow and the intro flow covered separately, so a failure points at the right step. The test should check that the lite version really shows an ad, and that the intro video actually plays.

The existing test opens Scenes.First and waits 3 seconds, then expects Scenes.Intro. It waits 6 more and expects Scenes.Game. Last, it looks for "Advertisement: showing an ad" in TestGame.log. That log check depends on exact wording, and it says nothing about whether the ad is showing at the moment it should be. The test also never checks that the intro plays anything; it only checks the scene name. I'll split it into two tests. The first opens Scenes.Intro directly. After 2 seconds it asserts the scene is still Intro and that the video animator on the IntroScreen object is in the "video" state. After 4 more seconds it asserts Scenes.Game.

The second test opens Scenes.First. After half a second it asserts the scene is still First and that UnityEngine.Advertisements.Advertisement.isShowing is true. After one more second it expects Scenes.Intro. Using the isShowing flag ties the check to the ad state itself, not to a log line. The timing windows are the fragile part. If the ad starts or ends at slightly different times, these asserts could fire at the wrong moment, so I'll keep the waits short and check them against how the scenes behave now. Nothing else changes, so both tests depend on current scene behaviour and on IntroScreen exposing video as an Animator. That still needs a look.